The daily task list has no task that leads to the mount window. A player should see a daily task named "9". Pressing its go-forward button should open the mount window. That window should show the mount the server reports, including grade 3's 50% success rate, so players can reach mount upgrades straight from their dailies.

The test fixture's server probably answers the daily list (call C2UDaily.0) with two tasks, since the existing daily-window test waits for DailyTaskUtil.GetInstance().voList.Count to reach 2. I need a third daily task whose NameLabel reads "9" and whose goforward button opens the mount window. Opening it should send "frame 11400401 ", and the window should fill from the server's mount data rather than any local default. Adding that task to the fixture's reply changes the count. So the existing test has to wait for 3, though it still expects the window to show "[044d83]2[-]", which I assume is unrelated to the list length.

The new test opens TaskDailyWindow and waits until a DailyTaskListCell with that name label exists, including inactive children, because cells may load after the reply. Then it clicks that cell's goforward transform and asserts the frame request was sent. Finally it checks that "mount" shows "50%". That value ties the window to grade 3's success rate from the server and would catch a window that opens empty or with made-up numbers. I would still check where the task's name and go-forward target come from in the mount and task configs.